The loop that scans resolution codes 0 to 49 against the LANLAREL-01UHD table never returns WQHD_60, WQXGA_60 (codes 18 and 19) or HD2048_60 (code 30), even though the table has them. Those modes should be findable, with only the codes that throw still skipped.

Right now the loop over i from 0 to 49 skips 18 and 19 outright, and skips every code from 28 to 39. The comments admit the cost: WQHD_60 and WQXGA_60 are never returned even though the LANLAREL-01UHD table has them. HD2048_60 at code 30 is also lost, even though the table only throws for the other codes in that range. The skips are wider than needed. I drop the 18/19 skip entirely and narrow the range skip so it excludes 30. The alternative the code hints at, wrapping each lookup in a try/catch, would hide real errors and change control flow. Keeping an explicit skip only where the table is documented to throw is tighter.

The first-match rule stays the same, so if an earlier code shares a type, that one still wins. Lookups for types at 18, 19 or 30 now succeed instead of falling through to the end-of-loop exception. Tests should check that WQHD_60, WQXGA_60 and HD2048_60 resolve to codes 18, 19 and 30. They should also check that a type with no matching code, such as HD2048_24, still ends in the exception.